Several rows of the report's generator-share (Erzeugeranteile) comparison are wrong, and in one case the report cannot be produced at all. When a project has no heat-exchanger counts, building the "Anzahl der Wärmetauscher" row fails instead of showing a placeholder. The second generator's default percentage is taken from the first generator's range. The remaining share for the third generator subtracts a range key that does not match the others. With a BHKW, the share is based on the number of modules rather than on annual heat. Shares are divided by different annual heat demands in different places. The report should be built without error and show consistent, correct percentages.

The "Anzahl der Wärmetauscher" row reads AnzahlenWT[0] twice, once for the standardRow call and once for the HTML row. If the array is empty, that index throws and the report stops. I want the row to still appear, with "-" as the computed value, while the project's own wtAnzahl keeps being shown. So both call sites need the same guard on AnzahlenWT.Length == 0. If I guard only one, the plain row and the HTML row stop matching.

In the percentage block, the non-computed branch always looks up "1von3WeProzent", no matter which generator index j it is filling. The second generator therefore gets the first generator's upper bound. The fix is to choose the key from j: "1von3WeProzent" when j is 0, and "2von3WeProzent" otherwise. The same family of keys matters in the remainder case, where value1 is 100 minus the first and second shares. That line subtracts "2von3ProzentReg", which breaks the pattern: it has no "We", it carries "Reg", and it sits in the non-regenerative branch. I'll use "2von3WeProzent" so it lines up with the lookup above. The nearby "1von3WeProzent" key appends "Reg" only when regenerativ is set, and I'm leaving that as it is, since this narrow fix is about the second key. Whether "2von3WeProzent" is actually defined in the project's ranges still needs a look, because getWertebereich with an unknown key could fail.

For the n == 1 case with a BHKW, xx is set to getAnzahlBHKWModule() and then scaled as 100 * xx / getJahreswärmebedarf(true). That divides a module count by an energy quantity, which makes no sense as a percentage. The later block already does it properly: it takes BHKWJahreswärmemenge and falls back to Stammdaten.getVorschlagswert("minBHKWJahreswärmemenge") when the value is NaN. I'll copy that pattern here rather than invent a new conversion, so both places compute the BHKW share the same way.

That later block divides by getJahreswärmebedarf(false), while the n == 1 path divides by the true variant. Two BHKW shares meant to describe the same thing should use the same denominator, so I'm changing the later one to true. I'm only inferring what the boolean selects, so it's worth checking that true is the intended basis. A zero annual demand would give infinity or NaN in both places, as it already does today.

Tests should cover the following. An empty AnzahlenWT renders "-" without throwing. With j == 1 and no computed value, the percentage equals the upper bound of "2von3WeProzent". The third share equals 100 minus the two configured upper bounds. A BHKW project with NaN annual heat uses the minimum default. Both BHKW share calculations give the same percentage for the same inputs.